The FTP protocol version enum, SelraRix.FileTransferNew.FTPVersion, has new member names, and the download code in this file still refers to the old FTP_VERSION_NEW and FTP_VERSION_OLD. Because of that, the project no longer builds. The file needs to compile against the current enum while keeping the same behaviour. Downloads started through the new transfer path must still report success or failure as the new FTP version. Callbacks that rely on the default must still be treated as the old version. Sibling files have the same kind of renames and must be brought into line too.

This file uses the enum in two ways. Inside the download routine, every failure or success is reported by calling onDownLoadFileFailed or onDownloadFileFinish with FTPVersion.FTP_VERSION_NEW passed explicitly. That happens when the initial open call fails, when an intermediate SDK call fails, when the transfer finishes with a succeeded result, and in the final else branch that records the error in errorDes. The two handlers themselves declare an optional fv parameter whose default is FTPVersion.FTP_VERSION_OLD. So a caller that leaves out the argument, probably the SDK callback path, is treated as the old protocol.

The enum members are now named differently: NEW_FTP and OLD_FTP. The upload code in a sibling file still uses FTPVersion.FTP_VERSION_NEW in the same kinds of calls, so this file is not the odd one out. Every reference here fails to resolve. The default parameter values are a hard compile error, not just a warning, because C# requires a compile-time constant there.

I could add aliases to the enum so the old names keep working. I could also cast integers to the enum. Either would leave two spellings for one concept and hide the rename. A plain one-for-one substitution keeps the code readable and matches what the other files do. I will apply the same approach to the other renames that travel with this one: EDlgOpenType, LanguageType, MainEventType, EventSource, ChangeTransModeOPT, NodeType, OnOptType and MarkPointType.

The mapping has to stay exact. Explicit arguments that were the new version stay the new version, and both defaults stay the old version. Swapping them would quietly send the finish and failure handlers down the wrong branch. One comment elsewhere already says which item counts as finished depends on the version. I should also check that the renamed members keep their numeric values. If anything persists or compares the raw value, a reorder would change behaviour even though the code compiles. I also need to search the whole project for any other use of FTP_VERSION_NEW or FTP_VERSION_OLD, including string comparisons or logging, that the compiler would not catch.

The first thing to pin down is that the project builds cleanly. Beyond that, a test should drive a download whose open call fails and check that the failure handler runs with the new-version value and fills errorDes from the result. Another should drive a successful download and check that the status becomes Downloaded and the finish handler receives the new-version value. A third should call each handler without the fv argument and confirm the old-version branch is taken. A manually stopped download should still go down the IsManualStop path, not the failure handler.